In the splitter feature's CUE browse handler, the output variable that receives the selected file path has a name that says nothing about what it holds. It should have a name that describes its contents so the handler is easier to read and maintain. Behaviour must stay exactly the same.

BrowseCueButton_Click sets up a starting path inside a try/catch that swallows ArgumentException. It then calls GeneralToolHelpers.OpenFileDialogNew with an out parameter named whyte, filtering on "CUE files (*.cue)|*.cue" with ".cue" as the default extension. When the call returns true, it copies that value into CueTextBox.Text. The name whyte tells a reader nothing, and its meaning is unclear. What the variable holds is the chosen CUE file path, so I'll rename it to cueFile. This is the same kind of tidy-up as renaming emgl to editWindow in AlbumRsbPane's EditGenreLabel.

The variable is local, so the rename only touches its declaration, the out argument and the assignment. Nothing outside the method depends on the name. I'm deliberately leaving path, the empty catch and the dialog arguments alone, so behaviour is unchanged. A test here can only check that choosing a file still fills CueTextBox and that cancelling leaves it as it was. Compiling cleanly is the main check.